The Facebook friend features have no end-to-end test. Today nothing checks that a friend who played on the same cloud file from another save folder shows up for the local player. The friend should appear at level 1 on the map, in the level pop-up, on the hill and in the level-end ranking. Beating the friend's score should offer a brag that really gets posted to that friend, and invites should go only to friends who do not play yet. The first sign-in reward should also show in the coins at once. These paths cross devices and the cloud, so they break silently.

The tests in this class already cover sharing a score link and values set before sign-in reaching the cloud. In `ValuesSetBeforeSignInReachTheCloudOnceSignedIn`, the player signs in with Google Play Games and the test then checks the cloud user "100001" after a scene change. No test has a second person in the cloud. So the friend views are never shown with real data from another player: the map marker, the level pop-up list, the hill card, the level-end list and the brag holder. The sign-in reward is also not checked at the moment of sign-in. The companion test about a cloud load from the menu reaching the managers at once suggests that timing is now part of the contract, so I want the reward pinned right after `GoogleLogin`.

To get a real friend I run two games one after the other. The first uses `Game.With(true, …)`, which I take to mean a save folder of its own on the same cloud file. It points FANTASY_JOURNEY_SIGNIN at a temporary signin.json describing Ana, id 100002, whose friend is the Local Player, 100001. Ana logs in with Facebook, wins level 1, and then moves on and opens the character screen so the progress syncs. I considered seeding the friend's rows straight into the cloud store. I rejected that because it would skip the very write path the feature depends on.

Between the two games I sign out. For that, the existing `SignOut` in the other test class has to become internal. It also has to clear `Parse.ParseObject`'s static `Tables`, so the second game reads the cloud rows only from the file. Otherwise Ana could be found in memory, and the test would prove nothing about another device. The second game clears the environment variable only after reaching the main menu. It then logs in with Facebook, which should sign in as the default player, probably 100001.

On the map I set `enemyScores[0]` to 100 on the main thread through `Host.Run`. I click the hill, then click at 0 2, which is probably a spot on level 1 that opens its pop-up. The test then checks four things. Ana's FriendForLevel marker is under Level_1. The hill card shows Ana at rank 2 with 1/10 stars. Ana is in the pop-up's friend list. Finally, `InviteFacebook` sends exactly one request, and only to 100003, the friend who does not play yet.

For the brag, the local win has to beat Ana's score. So I seed the board differently with `Host.Seed(4)` before `LoadNewLevel`, so my board differs from the one the friend played. At the end screen Ana should be in the levelFinished ranking and in the bragToFriendHolder. `PublishBrag` must post exactly one share, and its `ToId` must be 100002.

Edge cases need care. The environment variable must not leak: the first game sets it and the second clears it explicitly. The temp directory is created fresh for every run. The Facebook-only sign-in matters because the brag targets Facebook friends. The asserts lean on the screen dump's hierarchy paths, so they pin the layout as well as the data. I accept that cost, because placement is exactly what the user sees.